The wait step's scope hand-declares its runtime properties, ClosedInstant, Expired and Skipped, in a local override. These declarations should come from the same place as the other step and query scope members, so the lists cannot drift apart. Expressions must still resolve exactly as they do today.

Today WaitActivityScopeEntry overrides AllScopeEntries itself. It always yields ClosedInstant (DateTime) and Expired (Boolean) as public runtime properties. It yields Skipped (Boolean) only when ExcludeSkippedFromScope(context) on the owning WaitActivity returns false. The send-email step's GetScopeMembers, its Kind's CollectionsMetadata, and the query scope's OverridableEntries are being handled the same way. So I am dropping this override and relying on the shared definition of these members instead of keeping a per-class copy in the partial.

The risk is behaviour loss. I need to check that whatever now supplies the wait step's entries still has three properties. ClosedInstant and Expired must still be offered in every context. Skipped must still depend on the same ExcludeSkippedFromScope check, with the same public exposure and type kinds. If that source is missing, the wait step's scope probably just becomes empty and expressions stop resolving. A test should cover a context where Skipped is excluded and one where it is not. In both it should assert the exact member names and types.